The weighted random pick returns the last element in the collection when nothing gets selected, even if that element has zero chance. It should instead throw, or return the default value when the caller allows it, so zero-chance entries are never picked.

Right now the weighted pick walks `arr`, skips entries whose chance is below `float.Epsilon`, and accumulates `cs` against a random `r` scaled by `total`. If the loop ends without setting `valid`, the fallback returns `last`, the final element iterated. That element is recorded before the chance check, so it can be one with zero or negative chance. This breaks the rule the loop comment states. It also means `allowDefault` is ignored whenever the collection is non-empty. The exception only fires for an empty collection.

I'll drop the `last`/`hasLast` tracking entirely. An unpicked result then throws `InvalidOperationException` unless `allowDefault` is set, in which case `el` comes back, probably still at its default. Tests should cover all-zero chances with and without `allowDefault`, and an empty collection. I also need to check whether float/double rounding between `cs` and `total` can leave a valid draw unpicked, since that case no longer falls back to anything.